The presence tests build their SQL checks by pasting GUIDs into query text, so they depend on how each GUID happens to format. Several tests also prove less than their names claim. The next-appointment test never shows that the nearest appointment stays "next" once later ones exist. The configuration test uses a custom read-only template rather than the default one, and never checks that a refused write leaves nothing behind. The client-disconnect test never confirms the appointment existed before it was removed. The checks should pass values as parameters and pin these behaviours down.

Today the Rows helper concatenates a WHERE fragment, and every call interpolates GUIDs as quoted strings, for example appointmentGuid = '{guid}'. The same pattern appears in the direct TestDatabase.Scalar calls for infoTextAll, infoTextTeam, patternName, the AUPPatternsOrder GUIDs and the pattern count. The result depends on ATGuid.ToString producing exactly what the column comparison expects. I want each value passed as a parameter. Rows should take params object[] and forward them, and the queries should use @p0 and @p1. This means TestDatabase.Scalar has to accept values. That probably changes alongside this file, and the other test classes should move to the same form so there is one way of querying.

The next-appointment test adds one booked appointment two seconds out and only asserts that the STATUS_GUID of the next appointment is "busy". That proves nothing about ordering, because there is only one candidate. I will fix the start time once, four seconds ahead with a two-second length. Then I will add later appointments at 20, 40, 60 and 80 hours, and after each one assert that GetNextAppointmentInfo still reports the first start through its APPOINTMENT_PERIOD. However the presence stores its list internally, appending later items must not displace the nearest one. I compare with a one-second tolerance, since the stored time may not round-trip to the tick. The extra adds cost time before the appointment begins, which is why I push the start from two seconds to four. The current-status check must still see SignedOff before the appointment starts, and the two WaitUntil checks still cover the start and the end. The STATUS_GUID assertion goes, because the start-time check is stronger.

The configuration test currently builds a group whose template marks only Skype for Business read-only. I would rather test what a plain user gets. I expect the default template to make Skype for Business, Teams and the microphone group read-only. Reading the configuration and writing it back with only AwayAutoMinutes changed must therefore succeed, because the read-only values travel back unchanged. That still needs a look in the template setup, and a comment in the test should say it. The refusal case should change an allowed field and a read-only field together: AwayAutoMinutes to 20 and the Skype sync flag flipped. After AUPAccessDeniedException, the stored value must still be 15. A rejected write must not be half-applied.

The client-disconnect test waits for the meeting row count to reach zero after disposal. If the row had never been written, that wait would pass at once. Asserting one row right after AddAppointment makes the later zero mean something.

Edge cases I keep in mind: Now is re-evaluated on each access, so I capture start in a local rather than recomputing it. The loop's later appointments use Now.AddHours and are far enough out not to matter for the one-second tolerance. The timing-based WaitUntil checks still depend on the module's scheduler firing within its wait window, and keeping the first appointment two seconds long leaves room for that.

Elsewhere, the other test classes switch to parameterized queries the same way. The calendar test's Definitions helper passes a_user.Guid directly instead of formatting it with :D, and the service-level tests for statuses, patterns and agent state pass user and status GUIDs as values. The tests should pin down three things: appointment lookups by GUID find the rows regardless of formatting, the nearest upcoming appointment stays next however many later ones are added, and a refused configuration write leaves the earlier value intact.